The leaderboard row code in the pages namespace wraps every brush helper call in an explicit cast to Brush: rank number, avatar background, initials, display name, the "you" badge text and the share bar track background. The casts add noise and hint that the helper's return type is unclear. Please remove these redundant conversions so the row-building code reads cleanly, in line with the tidy-up happening across the other UI pages. Colours, layout and behaviour of the leaderboard must stay exactly the same. This is a readability cleanup only.

When it builds a leaderboard row, the page calls Solid with a colour string or the computed rankColor. It does this for the rank TextBlock foreground, the avatar Border background, the initials text, the display name, the "you" badge text, and the background of the share bar track. Each result goes through an explicit (Brush) cast before it is assigned to Foreground or Background. The cast does nothing unless Solid returns a wider type such as object. The helper probably already returns a brush type, or is being made to return one, so the cast is just clutter.

The plan is to drop the cast at every call site and leave Solid as it is. I could instead add a second, typed helper or write new SolidColorBrush inline at each site. A typed helper would mean two helpers doing one job. Inline construction would repeat the colour parsing at every site. Keeping one helper whose return type already fits the property keeps the call sites shortest. The same pattern appears on the rewards page, where the casts on Res("TextSecondaryBrush") and Res("GoldBrush") are going away. So I need to check that Res and Solid both actually return something assignable to Brush. If either still returns object, the build breaks rather than failing quietly at runtime.

No behaviour should change. The colour strings stay the same, including the translucent "#1AFFFFFF" avatar background and the "#14FFFFFF" track background, and so does rankColor. The assignments go to the same properties. The fill Border and the star-sized column split based on share are outside this cleanup. Before I finish, I still need to search the page for any remaining (Brush) casts around Solid so the file ends up consistent.

No new test logic is needed, because a successful compile shows the helper types line up. If a UI smoke test exists, it should render a leaderboard with the current user included and check three things: the rank colour is applied, the avatar and badge backgrounds are translucent white, and the track background is present when share is zero.